A photo whose filename has no user folder can't be turned into an upload, yet asking it for an image button throws instead of giving nothing back. Drawing random photos from a user with no uploads also needs confirming. That case should return an empty result rather than fail, so pages degrade quietly.

In Photo, GetImageButton calls ToUpload(true) and then calls GetImageButton on whatever comes back. The existing test already shows that ToUpload(true) returns null for a filename like "no-folder.jpg", so the button call hits a null reference. The fix I want is to propagate null: a photo that maps to no upload yields no control, and callers treat that the way they treat a missing upload. Throwing or returning a placeholder control would force every page to handle the case specially. The related PhotoDB paths get the same treatment, skipping null Find results instead of adding them to the lists.

In the tests, next to the existing ToUpload(true) null assertion, I pin that GetImageButton("Photo.aspx", "") on the same folderless photo returns null. In the empty-database block, where counts are zero and Find returns null, I assert that DBFindRandomFrom(user, 2) comes back empty rather than throwing or yielding null entries. That guards the random-draw path, which now uses a shared, locked Random.